Pay, role and item ids such as "P_3", "R_2" and "DJ_3" are typed as bare string literals all over the game: the gift window, role list, character controller, pause and game-over windows, the save archive and the service layer. A single typo compiles fine and only fails at runtime, when a lookup returns nothing or a role check silently misbehaves. I want every one of these ids defined in one shared place and referenced from there. Behaviour and saved data must stay exactly as they are, because the strings are data keys and are already stored in player archives.

Right now Window_Gift picks its content per ENUM_W_G case and fetches config by literal id. It calls f_getVo_VoPay with "P_1" through "P_6" and f_getVo_VoRole with "R_1", "R_2" and "R_3". It then formats v.des with getLibaoPrice(n) and getToushuTel(). The same literals appear in RoleInfoUI's click switch, in Character_FT's animator selection and its shoot and run effect checks, and in Window_GameOver's offer of R_2 before R_3. They also appear in ServiceUtil_Archive's first-run grant of R_1 and two DJ_3, in Window_Pause's super-item use and count, and in Service's item switch and the "DJ_" prefix test in pay_getDX.

Nothing is broken today, but nothing guards these strings either. If someone writes "R_3 " or "P6", it compiles and then fails at runtime. The likely result is a null Vo object, or a role branch that never fires. Renaming or auditing an id means a text search across the project. The fix is one shared set of names: R.PayId, R.RoleId, R.ItemId, and R.ObjectType for the "DJ_" prefix. Every call site then refers to those names instead of retyping the text.

I could use C# enums instead and convert them to strings at the lookup boundary. That would ripple into the Service signatures, into the Vo tables keyed by string, and into PlayerPrefs keys, all of which store these exact strings. String constants leave every signature alone. They also have to be const and not static readonly, because RoleInfoUI, Character_FT and Service use the ids as switch case labels. Those labels only compile against compile-time constants. Const string fields on a nested class under R keep the call sites short and group the ids by kind.

The main edge case is that each constant's value must equal the old literal character for character. Existing saves hold owned roles, the current role id and item counts under those strings, and the config rows are looked up by them. Any drift would quietly strip players of what they own. The DJ_ prefix constant must stay the bare prefix "DJ_", because pay_getDX uses Contains on it. I am deliberately leaving the numeric arguments to getLibaoPrice alone. They line up with P_1 through P_6 by convention, not through the constants, so the index 3 next to P_3 stays as it is.

Beyond Window_Gift, every file that spells these ids needs the same treatment: RoleInfoUI, Character_FT in both its switches and its R_2 and R_3 checks, MainScene's RoleCard calls, Window_GameOver, ServiceUtil_Archive, Window_Pause, and Service. Any remaining spot still needs a project-wide search for quoted "P_", "R_" and "DJ_" text. The evt_send event names like "Super_Use" are a different kind of key, and I leave them as they are.

A test should check that each constant in R.PayId, R.RoleId and R.ItemId equals its old literal, and that the DJ_ prefix constant equals "DJ_". It should also check that f_getVo_VoPay returns a non-null entry for every pay constant, and f_getVo_VoRole for every role constant. A fresh archive should still own R_1 as the current role and hold two DJ_3. Opening each gift window type should fill ctx_pay without a null reference.